Cancelling the folder upload does more than stop the upload. The cancellation token aborts whichever thread started the upload method, and after the first await that thread may be doing unrelated work. Cancelling should stop the upload cleanly, with the method returning 0 and no other work disturbed.

Right now the method grabs Thread.CurrentThread at entry and registers main.Abort on the token for the duration of the using block. After the await, the upload continues on some other thread, so a cancel can tear down an unrelated thread, possibly a pool thread running someone else's work. The token is already passed to storageRepository.UploadFcDirectoryAsync, and the comment says the repository checks it between zip entries and returns 0. The abort is therefore redundant with that path as well as dangerous.

I'll remove the registration and the captured thread entirely and rely only on cooperative cancellation through the token. I won't try to capture a "better" thread, because no thread-based kill is correct with async code. One edge case: cancellation now takes effect only between zip entries, so a large entry finishes before the method stops. A test should cancel midway and check that the method returns 0 and that the calling thread is not aborted. Callers that depended on a ThreadAbortException probably need a look.